Mailboxes in the ticket system can only sign in with a user name and password. Providers like Microsoft and Google increasingly require OAuth, so a mailbox needs to store whether it uses OAuth, which provider it signs in with, and its stored token. That way such accounts can fetch and send mail again.

The mailbox domain model in the Postfaecher namespace holds only the plain credentials right now: server data, UserPassword and EmailAddress. It has no way to say how the mailbox authenticates. The repository is starting to read nAuthentifizierung, nOauthProvider and kOauthToken for both incoming and outgoing channels, and the save service writes them. The options factory builds OAuth connection options from an email address, server and OAuthTokenKey. So this shared model needs three matching properties: AuthentificationMode from CYLATRO.Mailing, MailerOauthProvider from CYLATRO.Mailing.Oauth, and OAuthTokenKey from the framework OAuth namespace.

I use the framework's OAuthTokenKey rather than a raw int, and default it to OAuthTokenKey.None. A mailbox that has not signed in yet then has a defined empty token instead of null. That matters for the insert path, where kOauthToken must get a sensible value. I keep the existing password fields, since password mailboxes still need them.

Tests should pin down two things. First, a model from the repository round-trips all three values through the save service. Second, a freshly created mailbox starts with OAuthTokenKey.None.